When the upgrade settings file is malformed, for example cut off mid-write, reading settings should fall back to the defaults and the file should be rewritten as a valid document. Today the broken file stays in place, so every later start hits the same problem.

The reader opens m_UpgradeConfigFilePath through XmlReader.Create and then calls xmlDoc.Load. The explicit Close comes only after Load. On a truncated document Load throws, so Close never runs. The reader, and probably the file handle under it, stays open until finalization. The recovery path, probably a catch further up that writes defaults back, then cannot overwrite the file while that handle still holds it.

I'll wrap the reader in a using block so it is disposed whether Load succeeds or throws. The existing Close can stay inside the block; closing twice is harmless. This is better than a broader try/finally around the method, because the fix stays tied to the one resource that leaks. I still need to check that the caller really catches the XmlException and rewrites the file, and I should look for other reads or writes of this file that open it the same way. A test should write a cut-off file holding an auto-upgrade value, expect AutoUpgrade to come back false, and then expect the file on disk to contain the closing 配置列表 tag.